Activating a saved interaction should load the run's process instances back, including the exports that offer activities keep for their channels. Today the serializer cannot rebuild a DataExport because the class has only a protected constructor. The tidy-up after an interaction run needs these instances.

At present DataExport is a plain class with only a protected parameterless constructor. That constructor sets Filters to an empty list and SamplingRule to NoSampling, and it is meant for subclasses that set their own template and paths. An action instance keeps a DataExport property. When its process instance is loaded, the serializer has to create that object, and it cannot do so through a protected constructor or from a type that does not take part in the project's serialization. I plan to make DataExport derive from PelneRex.Shared.Serialization.SerializorBase and to make the constructor public. That seems simpler than writing a separate serializable holder and copying between them. I am keeping the same default initialisation so that a deserialized export starts with an empty filter list and no sampling until the stored values are read in. I also need to check that every field the export depends on is actually written and read. The private _outputWriter is probably rebuilt at play time, not persisted.

The server's activate command now takes a saved interaction, and the workflow command test saves spring-interaction.xml and activates it. A test should pin down that after the run, WorkflowHelper.LoadAllProcessInstances returns two instances: the audience's and the offer activity's, with its channels' exports. The test should also check that no error text is printed.